Department numbers can't be stored or looked up yet: every department-number operation in the administration layer throws "not yet" for departments and locations. We need to create, read, update, delete and search department numbers by the number users type. Departments also need to link to them.

Right now DepartmentNumber and DepartmentNumberInfo are empty business-object shells, so even once the administration methods stop throwing NotYet, there is nothing to persist or search on. FindDepartmentNumbersByNumber will query the data access layer by "Number", and the info lookup needs a Number to show. So both classes need a string Number property. On the business object I route the setter through SetValue, like the other tracked properties, so changes are noticed. The info object is plain data, so it gets an ordinary backing field. Department gets a nullable DepartmentNumberId so the link is optional.

It's probably worth checking whether the persistence mapping needs a matching column for Number. A test should store "D-100" and fetch it back as "d-100", which probably shows that lookups ignore case. It should also check that the stored Number comes back exactly as written, that a department with no number still saves, and that update and delete round-trip across fresh sessions.